The save test in SheetTests has its header-row checks split off into a small helper that is called from only one place. A reader has to jump out of the test to see what saving a commission sheet is expected to write. The checks should sit inline so the test reads top to bottom in one place.

Today the save test builds a sheet with NewSheet, clicks 保存, and asserts that nothing was said. It then passes the single KS2_Commission row and the id to DataRowAssert. That helper checks CommissionID, Operator as "admin", that InputDate and UpdateDate are DateTime, and that ExpiryDate is 2026-06-30. After the helper returns, the test checks that KS2_CommissionGoods has two rows for the id, that the list shows the id, and the state of the 保存 and 新增 buttons. Because the helper has one caller, the indirection adds nothing and breaks up the arrange-act-assert flow.

I will pull the query result into a local header variable inside the test, put the five header assertions there, and follow them with the goods, list and button checks in their existing order. Then I delete the helper. Nothing is being reused, so I don't want to make the helper more general.

The assertions themselves keep the same values and conditions, so the test still pins down exactly what it did before. The Single() call still fails if the save writes more than one header row.